Sorting gateways crashes when an optional text field such as ShortId, VendorName, VendorModel, HardwareVersion or FirmwareVersion is missing, but only when the first item compared has the gap. A missing value on the second item sorts without trouble, so whether a list sorts at all depends on the order of its items. Missing values should sort consistently, first when ascending and last when descending, in either position. The beacon Version sort has the same problem. Also, a gateway comparer built with no arguments should sort by gateway Id, ascending.

Today GatewayComparer's string cases call CompareTo on the first item's property, for example item1.VendorName.CompareTo(item2.VendorName), and the descending branch does the same with item2 first. If the receiver is null this throws a NullReferenceException. If only the argument is null, string.CompareTo treats null as smaller and returns a positive value. The existing comment says exactly that. The result is an asymmetric comparer, and Sort fails or succeeds depending on which element it happens to probe first.

For the string properties I'll switch to the static string.Compare(a, b). It accepts null on either side, ranks null below any string, and returns 0 when both are null. Its default comparison is culture-sensitive on the current culture, like instance string.CompareTo, so non-null ordering should not move. For FirmwareVersion I'm less sure of the declared type. It is probably not a plain string, so string.Compare may not apply. Comparer<object>.Default gives the same null-first behaviour and delegates to IComparable for non-null values. It throws ArgumentException if the runtime value isn't comparable, so that type still needs a look. The beacon comparer's Version case gets the same treatment so the two comparers behave alike. Its other cases, such as Product, stay as they are. The comment above VendorName also needs rewording, because nulls will simply sort first.

The parameterless constructor currently passes "Name". I'll make it "Id", which is probably the stable gateway key. I still need to check that the switch handles "Id" and what "Name" falls through to today.

Tests should cover these cases in both directions:
- a null on item1 only,
- a null on item2 only,
- both null, which should return 0,
- descending order, with nulls landing last.

A list sort with nulls scattered among values should also succeed in any input order. One more test should confirm that new GatewayComparer() orders by Id ascending.